The player session still reports some outcomes with the wrong packet or event type. When an item is stored, the reply goes out as the storage request type rather than the storage result type that the client waits for. Party join and leave replies have the same problem. Equipping through the item-use path also raises a different avatar event than the one that path should raise. Other server code also expects some session operations under names the session does not provide yet. Replies and events should carry the correct types, and every expected entry point should exist, so the server builds and clients get matching responses.

When a storage put succeeds, the session fills the first empty slot, which is the index where the item id is 0, and saves. Before saving, it sends a PutStorageResult payload under Packet.PacketType.PutStorage, so the reply reuses the request's type. The party code does the same for JoinParty and LeaveParty. A client that dispatches on type would read these as requests or drop them. The fix is to send PutStorageResult, and in the party code JoinPartyResult and LeavePartyResult. Only the failing early return, taken when no empty slot exists, sends nothing, as before.

In the equip branch, after the item goes into saveData.equipSlots[i], the avatar ticks, sends a unit update and emits PacketId.ItemEquipped. I am switching this to PacketId.ItemUsed. The listeners on the avatar for this path probably subscribe to the use event, but I should still check what else listens for ItemEquipped before I drop it here.

Other code probably calls the session through names it lacks: dwu with a uint for SendPlayerInfo, dwu with a bool for SaveToDatabase, dwz for FindSkill, dwt for SendMessageWithArg, and RunCommonEvent for StartCommonEvent. The short names are unclear. I will not rename the real methods, because existing callers use them. Instead I add thin forwarders with the same parameters and defaults, so both spellings behave the same. The two dwu overloads differ only by uint against bool, so I need to check that call sites with literals still pick the intended one. Related renames elsewhere (Client.Name, saveData.Exp, BroadcastChat, RelocatePlayer, network.* message types) have to land together. A test should check that a successful put sends exactly one PutStorageResult with status 0, and that each forwarder reaches its target.